Callers of the 2D drawing helpers have to spell out every argument each time: the text size and anchor for text, and the alpha for lines, even when they want the usual values. There is also no shared "no transform" matrix for plain drawing. Common calls should be shorter, and existing full-argument calls must keep working unchanged.

Right now drawText takes text, position, z, color, sx, sy and anchor, all required. drawLine takes coordinates, z, size and all four color channels, also all required. Most callers pass the same values over and over. The least invasive fix is optional trailing parameters: sx and sy default to 12f, anchor to TextAnchor.UpperLeft, and a on drawLine to 1f. That keeps every existing call site, such as ResultObject's drawText with 10, 10 and MiddleCenter, binding exactly as it does now. I prefer this to adding overloads because overloads would multiply the entry points. The same pattern is going into the sprite and text-object helpers elsewhere, and the font helper gets an overload with a defaulted scale. For untransformed drawing I'll add a static readonly IDENTITY built once from Matrix44.identity(). That avoids allocating a new identity per call.

One edge case: IDENTITY is a shared reference, and it is probably mutable through the new indexer and the trans setters. Callers must not modify it. That needs a look at anything that writes into a matrix passed to it. A test should check that drawText with only color given behaves like passing 12, 12 and UpperLeft. It should also check that drawLine without alpha matches passing 1f.